When a filter value is removed from the filter string, the local variable `LsTempStr` is confusing to read. It holds a regex pattern, not a temporary string, and it is reused for two different patterns. Please rename it so its purpose is obvious to whoever maintains this removal logic. Behaviour must not change.

In the branch where `allFilesDataList` does not contain `LsFilter`, the code builds a regex with `Regex.Escape(LsFilter)`. The first pattern is anchored by a lookbehind that accepts the start of the string, a comma or a pipe, and it eats a trailing comma. If `Regex.IsMatch` finds it, the code strips it from `LsfilterString` and returns. If not, it tries a leading-comma pattern with a matching lookahead. Failing both, it falls back to removing the bare token. All of this is correct. The only trouble is that the variable holding the patterns is called `LsTempStr`, which hides that it is a regex and not text to put in the string.

I'll rename it to `LsPattern` in all six places and keep the `Ls` prefix that the other locals use. I won't add separate variables for each pattern, because that would grow the change for little gain. The pattern strings, the order of the checks, the early returns and the fallback stay the same. Since the variable is local, nothing outside this method needs to change. Existing tests for removing a first, middle, last or only filter value should still pass unchanged.